Three analytics event names in AppAnalytics read wrongly. One repeats "By" (ItemAddedByByTop10AndLowerSearch), one misspells "mixed" (ItemMixxed), and one says "Move" where the event is "moved" (ItemsMoveToGuest). The first and third carry doc comments that only exist to explain the mismatch. The names should read correctly and follow their siblings' pattern. The string values sent to analytics must not change, so existing dashboards and historical data keep working.

Today the constants in AppAnalytics are used as event identifiers, and three of their member names are awkward. ItemAddedByByTop10AndLowerSearch doubles "By", unlike its siblings ItemAddedByTop3Search and ItemAddedByBetweenTop7And9Search. ItemsMoveToGuest sits beside ItemsMovedToNewOrder yet uses a different tense. ItemMixxed is simply misspelled. The first two have summary comments whose only job is to warn that the member name differs from the value sent. That is a sign the names should be fixed rather than documented. I rename them to ItemAddedByTop10AndLowerSearch, ItemsMovedToGuest and ItemMixed, and I drop the two comments, since the names now match the values closely.

The key constraint is that the string values are what the analytics backend sees. I keep "item_added_by_top_10_and_lower_search", "items_moved_to_guest" and, notably, "item_mixxed" exactly as they are. Correcting that last value would split the event's history under a new key, so the misspelling stays in the value on purpose. This is a compile-time rename, so every call site referencing the old member names has to be updated. Those probably live in view models or services and still need a look. A test, if any, should assert that each renamed constant still equals its original string value, so a future cleanup doesn't silently "fix" item_mixxed.